The coroutine behind LoadAllShips in SaveGameManagerScript is built from two nested helper classes with meaningless names (yz and za). Anyone reading stack traces, debugging save loading, or maintaining this file cannot tell what they are for. Give them descriptive names that say what they do, with no change in behaviour.

Today LoadAllShips returns new yz(this).GetEnumerator(). yz is a serializable Boo GenericGenerator<object> that holds the script in a field named self. Its GetEnumerator builds a nested za, a GenericGeneratorEnumerator<object> with count and index state, which does the actual ship loading. The names yz and za are unclear, so errors and profiler entries show opaque type names with nothing tying them to ship loading. I'll rename yz to LoadAllShipsGenerator and za to LoadAllShipsEnumerator. That means updating the class declarations, their constructors, the construction in LoadAllShips, and the fully qualified SaveGameManagerScript.yz.za reference inside GetEnumerator.

This is a pure rename. The fields, the Serializable attributes, the base types and the enumerator logic all stay as they are. Both classes are internal and sealed, so outside callers should only see LoadAllShips itself. Other code that names yz or za directly, or any serialized data that records those type names, probably still needs a look. A test only has to confirm that LoadAllShips still yields and loads ships exactly as before.